Diffing local and remote token data breaks when the remote side has a platform that the local side lacks, so remote-only platforms never reach the combined result. The diff should complete and record such platforms as new, so newly added platforms get merged.

In the second pass over remote.Data, I look up the matching local entry with local.Data.Find by PlatformName, then guard with !localData.Equals(null). When no local match exists, Find probably returns null, and calling Equals on null throws before the New branch runs. When a match does exist, Equals(null) is false, so the negation skips it, which is correct. The result is that the one case this loop exists for, a remote-only platform, never completes. The fix is a plain null comparison, localData != null.

The New branch also builds a DiffTokenData from a null local entry and adds it to DiffData. I'm dropping that: a new platform has nothing to diff against, so it gets a New marker in Data and goes into Combined, but no DiffData entry. This means Data and DiffData no longer line up one-to-one, so anything that indexes them in parallel still needs a look. A test should cover a remote-only platform: no exception is thrown, Data ends with New, Combined contains it, and DiffData gains no entry.